The Japanese language constant in EnvironmentInfo has an oddly cased name that sits beside LANGUAGE_EN. Several parameter and local names are also misspelled, and some spots compare languages with bare string literals. These should be cleaned up so the code reads consistently and is easier to search and maintain. Behaviour must not change.

EnvironmentInfo declares its Japanese code constant with a lowercase "j" in "JA", while its sibling is LANGUAGE_EN. Program.Main, the EnvironmentInfo constructor's default-language fallback and the tests all refer to the oddly cased name. The form compares against the raw strings "en" and "ja" and passes them to ChangeLanguageAndReboot. I'll rename the constant to the consistently cased form and update every reference, including the assignment and the assertion in the registry/language test. I'll also swap the form's literals for the constants so the language codes live in one place. Since the value stays "ja", nothing that depends on the stored value changes, and that includes anything already saved to the registry.

In the same pass I'll fix the misspelled identifiers: UpdateEnviroment, the diaog local, messsage and innnerException in PLCTransToolException, and languge in LoadFromXml. Parameter names matter to any caller that uses named arguments, so those callers probably need a look too. The test should keep pinning the behaviour. It should check that setting Japanese switches Resources, that a fresh EnvironmentInfo reads back "ja", and that the UI culture is "ja".